Under a comma-decimal culture such as German, the guardian geometry does not save and load correctly. The gGeometry list uses ',' to separate values, so a decimal comma inside a value corrupts it. The list should read and write the same way under every culture.

Right now parseFloatArray calls float.Parse(s) with the current culture. The serializer builds the geometry string with v.ToString("0.#####"), also culture-dependent, and joins the values with ','. Under de-DE each value is written with a decimal comma, which collides with the separator. On reload the string gets split at every comma and the pieces parse wrongly. The comment in updateKeyValue already warns that parsing uses the current culture.

I'll pass CultureInfo.InvariantCulture both to the float.Parse in parseFloatArray and to the ToString in the serializer, so the point is always '.'. Changing the separator instead would break existing files. I'll leave the other float.Parse and int.Parse calls under the current culture for now and reword the comment to say gGeometry is the exception. A test should switch CurrentCulture to de-DE, check that the exported gGeometry line still uses points, then import it and compare the arrays. It should restore the culture in a finally block.